The clause body for the class-defines search is misleading to read. Its summary and inline comment say the one-element list is expected in the fourth argument, but it actually comes from the third. The local holding that argument also has an odd name that breaks the numbering of its neighbours. Anyone tracing the search through this clause is pointed at the wrong argument. The documentation and naming should match what the code actually does, with no change in behaviour.

The body of OoSearchClassDefines_4_4 reads aregs[1] through aregs[4] into locals named a3, a4, a55 and a6. The one-element check runs on the value from aregs[3]. If it is a list, the car becomes b and the cdr must unify with s1. If it is unbound, it is bound to a fresh ListTerm of a new variable and s1. Anything else fails. Both the class summary and the inline comment call this the fourth argument, but aregs[3] is the third. The name a55 is also unclear and breaks the a3, a4, …, a6 run, which makes the gap look like a missing variable rather than a naming slip.

I'll rename a55 to a5 everywhere it is used: the IsList test, the car and cdr reads, the IsVariable test and the Unify call. I'll also correct both comments to say "third". I'm not renumbering the other locals to start at 1. Their offsets probably follow a convention shared with the sibling clause classes, and changing them would spread the edit for no gain. Related files are getting similar naming cleanups at the same time, so this fits that work. Nothing here should change behaviour. Tests should still pin the three cases: a one-element list succeeds, an unbound variable gets bound to a one-element list, and any other term fails.